The SkyrimSE implementation classes refer to `Main.GameInfo` unqualified in their `TypeInfos` overrides. That name can resolve to the wrong thing, or become ambiguous, inside the `NetScriptFramework.SkyrimSE.Implementations` namespace, for example if a game type or member named `Main` exists. Every `TypeInfos` should always reach the framework's own `Main` so the code keeps compiling and resolves correctly.

Right now each implementation class, such as `impl_2571_hkpMeshWeldingUtility__ShapeInfo`, returns `Main.GameInfo.GetTypeInstanceInfos(id)` from `TypeInfos`. C# resolves the simple name `Main` by looking outward from the current namespace, `NetScriptFramework.SkyrimSE.Implementations`, and then through the using directives. So a `Main` type or member closer in scope, perhaps a generated game type, would probably shadow the framework class or make the name ambiguous. I don't want to depend on whatever happens to be in scope.

I'll write the name out in full as `NetScriptFramework.Main.GameInfo` in every `TypeInfos` body, whether it is a block getter or an expression-bodied one. The call and its type id stay exactly as they are. The alternatives are a `using` alias or a `global::` prefix. The full namespace name is clear enough here and matches the namespace the files are already in. The same edit is needed across all the implementation files, not only this one. A build check is the real test. It should confirm that the project compiles and that `TypeInfos` still returns the same list for each id.